The story scripts name the local that holds the speech bubble's TextMeshProUGUI component `textType`. The name reads as if it holds a kind or category of text, but it is the component whose `.text` every story step writes its dialogue line into. This misleads anyone who edits or adds dialogue in Story3, and the same name recurs across the other story scripts. The local should be renamed so it plainly says it is the bubble's dialogue text. The rename must not change what appears on screen, the animations, or the story-watched bookkeeping.

In Story3, the step handler fetches several references before it switches on `number`: the character's RectTransform, the bubble's RectTransform, and the bubble's first child twice. From that first child it takes the RectTransform as `textRect` and the TextMeshProUGUI as `textType`. Each case then activates or animates the speaker and drops the bubble in with DOAnchorPosY from 900. Some cases flip the bubble and the text horizontally. Then the case assigns a string, in most cases one with rich-text size and color tags, to `textType.text`. In case 5 that string is "MR. PORKINSON!!", and that case also marks `storiesWatched[2]` in GameDataScript.levelsdata.

The name is the only problem. `textType` suggests an enum or a style selector, not the label the dialogue goes into. Someone reading a case sees `textType.text = "OINK OINK"` and has to scroll up to learn what the variable is. The same pattern, with the same name, is used in Story2 and Story4. The nav-button code in MenuUiScript has a similar issue: `speedModifier` is actually a tween duration. So this is a naming cleanup across several files, and each file should get the same treatment so the story scripts stay parallel.

I'm choosing `dialogText` because it names what the component holds from the reader's side and matches the pattern of `textRect` for the same child object. I considered hoisting the lookup into a field or a helper on StoryScript so each story stops repeating `GetChild(0)`. That would change structure and lifecycle, though: the lookup currently happens on every call. A Story2 comment already warns that the first-child assumption is fragile. Moving it would mix a behavior-adjacent change into what should be a pure rename, so I'll keep the lookup where it is and rename only.

The edge cases are few because nothing semantic changes. The local is method-scoped, so no serialized field, inspector binding or scene reference depends on its name. The rename also leaves Unity data untouched. I do need every usage inside the method renamed. In Story3 those are the declaration and the five assignments, one per case. Any leftover `textType` would fail to compile, so the compiler catches misses. I must not alter the strings themselves: the `<size=+5>` and `<color=#5C8CB0FF>` tags and the `\n` line breaks in the other stories need to stay byte-identical. I'll also leave the flip lines on `textRect` and `textBubbleRect` and the `storiesWatched[2]` write as they are.

Beyond this file, Story2 and Story4 get the same rename. I should check any other Story scripts that derive from StoryScript for the old name, so that no file keeps `textType` while its siblings use `dialogText`. In MenuUiScript, `speedModifier` becomes `slideDuration` in both DisableNavButtons and EnableNavButtons. It is passed as the duration argument to DOMoveY, and its value of .3f stays as is.

There is no logic to pin down with a new test. The useful check is a play-mode pass through each story step. For each step, confirm the bubble shows the same line with the same highlighted word and the same flip orientation as before. Also confirm that finishing Story3 still sets `storiesWatched[2]`. If there is an existing test that drives StoryScript steps and reads the TextMeshProUGUI text, it should pass unchanged. A clean compile is the main guarantee that no reference was missed.